Each integration test class carries its own copy of the host URL, the admin bearer-token sign-in and the Web Forms post-back helper. These copies drift and must be fixed one by one. The tests should share one definition of each, with no change in behaviour.

ReportPagesTests declares its own Url constant and its own PostBack. That PostBack copies the given values and scans the page for hidden inputs whose names start with "__". It HTML-decodes their values, adds them to the form and posts with the test's HttpClient. SignInTests has the same helper, character for character. ProceduresTests, ExcelUploadTests and RoutesTests each fetch an admin token from /token in their own way. Only some of them assert the status, and only RoutesTests caches the token. So I am moving the URL, a lazily cached admin token with a client factory, and the post-back routine into one static Host class.

In this file the Url constant becomes an alias for Host.Url. PostBack stays as a thin wrapper that passes its own http in. That matters because this client holds the cookie container and has AllowAutoRedirect off, so the shared helper must take the client rather than create one. The existing report-page tests should still pass unchanged. The regex and HTML-decoding of the state fields stay exactly as they are. The using directives for Regex and WebUtility may now be unused here and need a look.